A template title element keeps one title region per view mode, but it gets them as two separate constructor arguments. That forces every caller to branch on the mode and know the argument order. The element should receive its regions as a single per-mode set, so callers can fill in just the slot for the mode being updated.

Today, when an update finds a region that has no element yet, the code branches on `mode == ViewMode.Preview`. It passes `enumerator.Current as TitleRegionRunTime` as the first or the second `TemplateTitleElement` argument and `null` for the other. The comment says the other mode stays null until that mode is updated, and that rule has to hold.

`TemplateTitleElement` is moving to a constructor that takes one `TitleRegionRunTime[]`, so this call site must build a two-slot array. Slot 0 is the preview region and slot 1 the other mode's, which keeps the old argument order. I still need to check whether the element indexes that array by `ViewMode`'s value. If it does, the enum order must match these slots. I keep the explicit branch rather than computing an index from the mode, because I have not confirmed that mapping. Other callers of the constructor need the same update. The `as` cast still gives null for a non-region item, as before.

A test should pin down that a new element created in Preview mode has its region in slot 0 and null in slot 1, and that the reverse holds for the other mode.